Several language tables in the in-game text show the wrong words. With Dutch selected, players see German everywhere: Share, Invite, Quick Match, the "not enough lives" and "need more coins" messages, the story text, the connection messages, and the win and lose screens. With Portuguese selected, the Replay button shows the Spanish word and the Main Menu button shows the word for "Replay". The Turkish story text starts partway through a word, so its opening is missing. Each language should show correct text in its own slot, so these players get a proper game.

Each text key in `Languages` is an array of strings indexed by language number, and a comment marks the index: 0 English, 3 Dutch, 8 Portuguese, 10 Turkish, 12 Arabic, and so on. The lookup trusts that index. When a slot holds the wrong text, the game shows it with no warning. That is the whole problem. The lookup logic is fine; the data inside the slots is wrong.

I see three kinds of fault. The Dutch slot (index 3) was filled with German in many arrays: "Aktie", "Einladen", "Schnelles Spiel", "Du gewinnst", and the long "Sie sind in einer Mission…" paragraph. "Aktie" is even the wrong sense of "share", since it means a stock. In Portuguese, index 8 of the Replay array holds the Spanish "Repetición". The Main Menu array then holds "Repetição", which is the Portuguese word for Replay, so the two look shifted by one row. In Turkish, the story entry at index 10 starts with "stilacılardan", the tail of a word. The opening clause about being on a mission and the aliens taking the world is gone.

The fix is to replace only the broken strings in place. Replay gets "Repetição", Main Menu gets "Menu principal", and each Dutch slot gets real Dutch: "Delen", "Uitnodigen", "Snel spel", "Je wint", "je verliest", "Verbinding verbroken … Controleer je internet", and so on. The Turkish story gets its full opening again. I could also move the tables to keyed resource files or a dictionary per language. That would make misplaced rows harder, but it would mean reworking every lookup for what is a data bug. The array-per-key layout stays as it is. Each array keeps its element count and order, so every index still points to the same language.

Editing these tables is risky in a few ways. Every entry except the last needs its trailing comma, and the Arabic entry at index 12 must stay last with no comma. If a comma is dropped, C# does not join the two literals, and the file no longer compiles. The new Dutch strings use only plain Latin letters. "Repetição" uses ç and ã, and that exact word was already in the Main Menu slot, so the font probably has those glyphs. Some Dutch strings get longer, for example "Tegenstander heeft de verbinding verbroken" in place of "Gegner getrennt". The opponent-disconnected label probably needs a check for overflow or wrapping in its UI box. The long Dutch and Turkish paragraphs have no `\n` breaks, unlike the Japanese and Chinese ones, so they probably rely on the text box wrapping on its own.

Other files change alongside this one, including a store test about the rewarded video. None of this table's lookups needs to change. Other tables further down that I am not touching still need a quick look for the same German-in-Dutch mistake.

A test should cover the structure first. Every table should have exactly one entry per language, so a missing or extra entry shows up as a wrong count. Then it should check the specific fixes. Index 8 of Replay should equal "Repetição", and Main Menu index 8 should be "Menu principal" and differ from it. The Dutch index should no longer hold the old German strings, for example Share index 3 should equal "Delen". The Turkish story entry should start with "Bir görevdesiniz".